The search distances for brains and remains are bare numbers inside the scanning code, and Haldor's location name is spelled out again in the list of merchants. Tuning any of them means hunting through the code and risks copies drifting apart. These values should each live in one place in the catalogue, and the current behaviour should stay as it is: a 25 m brain search and 10 m of slack around remains.

The brain search starts `menor` at a literal 25f and keeps the nearest match using <=, so a brain at exactly that distance still counts and the later view wins a tie. The remains search uses `tipo.Raio + 10f`. Both are tuning knobs that belong next to the other type data in `Catalogo`. I will read them from there instead of keeping the literals. The comments about 25 m and "Raio 20 gives 30 m" only stay true if the catalogue values are 25 and 10, so I need to check those values, or update the comments to match. Haldor's location name is the same kind of duplication. The merchants list should refer to the shared name rather than repeat the string.

While in the loop over locations, I will drop the `esteLocal` copy and let the lambda capture `local` directly. A C# foreach variable is fresh on each iteration, so each closure still gets its own location. Tests should check three things: a brain at exactly the configured distance is still picked, the later view wins a tie, and remains at Raio plus the slack count while anything beyond it does not.